Some members' keys are set up to open the doors of specific other clubs besides their home club. The member key records in the sync files already carry this as a comma-separated list of club IDs, but the door service ignores it. Such a member is refused at a listed club unless that club happens to trust the member's whole home club. The door service should honour each member's own list of extra clubs, while other members from the same home club stay refused as before.

Right now the member key file is read straight into MemberSecurityKey, matching record fields by name, so the DoorAccess text in each record has nowhere to land. The access check then allows a non-home member only when ClubTrusts contains the member's HomeClubID. In the test, K6 (home club 3) is refused with "No reciprocal access from club 3", which is correct for that member. There is simply no way to express that one particular member from club 3 may enter.

I could add a trust for club 3, but that opens the door to every club-3 member, K6 included, which is wrong. So the per-key list has to reach the check. I'll read records as GetFullMemberSecurityKeys_Result and map them into MemberSecurityKey, turning DoorAccess into an array of DoorClubAccess, each carrying a ClubID. The check gains a keyOpensClub test beside isHome and the trust test. The staff reader already splits TanningClubIDs by commas, so I'll move that parsing into one ClubIDs helper and use it for both. Since that result type has a nullable HomeClubID, the mapping falls back to 0. A null or empty list yields an empty array, and entries are trimmed before parsing.

For the test, the Member helper gets an optional doorAccess argument. I'm adding K10 with home club 3 and the list "4,1", so the matching club is not the first entry. It should get "O0" with "Reciprocal access granted" at door 0, while K6, from the same home club with no list, keeps its refusal. Having both side by side shows that the grant comes from the key's own list and not from a club trust. The expected tuple goes right after K6's, probably because the expected results follow key order.